Two model objects deserialized from identical JSON that carries extra, unmodelled properties compare as unequal, because the additional-properties part of Equals compares by reference. Equality and hash codes across the generated model classes should treat identical extension data as equal by content. Then round-tripped or independently parsed payloads compare correctly and behave consistently in sets and dictionaries.

Today Equals finishes with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances carrying the same extra JSON fields are never equal unless they share the very same object. The comment above it even says it compares by reference. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based, so hashes differ for equal content too. I want content equality, so I'll compare the underlying _jsonExtensionData with JToken.DeepEquals. For the hash I'll use JToken.EqualityComparer, so hashing agrees with DeepEquals. I'm going to the backing field and not to the AdditionalProperties getter. Elsewhere comments note that reading that property may convert and cache the extension data, and comparing the raw tokens is the consistent source. DeepEquals handles null on either side, so I need no extra guard in Equals.

The hash still sits behind the existing AdditionalProperties != null check, and I'll keep that. I should check that a null AdditionalProperties always matches null extension data, or equal objects could hash differently. This needs the same fix in every model class that uses the pattern, not only this one. I'll also drop the outdated "compares by reference" note from this comment. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra values make the objects unequal.